The score display code in ScoreRevengeController is hard to read. Inside SetScore, the digit values are held in locals named d1 through d8, next to a digit count called d. A reader has to work out by hand which place value each one stands for. The count-up coroutine has the same problem: its per-frame increment is just p. I want these renamed to say what they mean, so the place-value math can be checked and maintained without decoding it. The scores shown, the timing, the sounds and which digits and commas are visible must all stay exactly as they are now.

The count-up routine starts plusNum at 0. It computes a per-frame increment p as Mathf.Floor(score / 45), then loops 45 times. Each pass plays the coin-count sound, yields a frame and adds p. The value is pushed to the display only while it stays below score, and the comment says the exact score is set after the loop. SetScore gets the digit count from Digit(cNum) into d. It then peels off each decimal place from ten-millions down to ones, into d1 through d8. Each place above the ones is shown when d is large enough, and SetNum is called only if that object is activeInHierarchy. The 1m and 1t places also toggle their comma objects. The ones place is always activated.

Nothing is broken in behaviour. The problem is only that the names carry no meaning. In SetScore, d and d1 look like siblings, yet one is a count of digits and the other is the value of the ten-millions place. Since each later place is computed by subtracting all the earlier ones, checking a line means mentally mapping d3 to hundred-thousands, d5 to thousands, and so on. The field names already follow a clear scheme: HighScoreNum10m, HighScoreNum1m, HighScoreNum100t, HighScoreNum10t, HighScoreNum1t, HighScoreNum100, HighScoreNum10, HighScoreNum1. So I'll name each local after the field it feeds: num10m, num1m, num100t, num10t, num1t, num100, num10, num1. The count becomes digit, and in the coroutine p becomes step.

The code invites other options. I could rewrite the cascade with modulo and a loop over an array of display objects, or drop the Mathf.Floor wrappers. Mathf.Floor around an integer division does nothing, because the division has already truncated. Both would be cleaner, but they change the structure. A loop would also have to handle the comma objects and the always-on ones digit as special cases. I'd rather keep this a pure rename, so it can be reviewed by checking that each old name maps one-to-one to a new one and no expression changes. Any structural cleanup can come later as its own change.

Edge cases should be untouched because the arithmetic is identical. A score of 0 still shows "0" through the ones digit, which is always activated. Scores smaller than 45 give a step of 0, so the intermediate display stays put until the final set. For 100, the step is 2 and the count reaches 90, as the existing comment describes. The activeInHierarchy guard still skips SetNum when a parent board is inactive. The comments refer to behaviour rather than to variable names, so they stay as written.

All the renamed identifiers are locals, so nothing outside these two methods can refer to them. No other file needs to change. The serialized fields and the Digit helper keep their names, so scene and prefab references are unaffected.

A test should pin SetScore's output across representative values, compared before and after the rename. Useful inputs are 0, a single digit, 1000 (where the thousands comma appears), 1,000,000 (where the millions comma appears), and an eight-digit value. For each, the test should check which display objects are active and which number each one is given. For the coroutine, a test should confirm that the intermediate values stay below the score and that the final call shows the exact score.